When the updater looks for the cabinet offset in a downloaded file, a file whose DOS header has only one of the "MZ" magic bytes right is wrongly accepted. It is then passed on to the NT header check. Any file not starting with exactly "MZ" should be rejected straight away with the usual cab-offset error.

The DOS header is read into an IMAGE_DOS_HEADER through a pinned buffer. The code then tests e_magic[0] != 'M' && e_magic[1] != 'Z', and the comment above it describes exactly this. So it returns ERROR_GETTING_CABOFFSET only when both bytes are wrong. A header like "MX" or "AZ" falls through to the NT header parsing, which should never run on a non-PE file. The fix is the De Morgan form, an OR of the two inequalities, which bails out unless both bytes match. I prefer this to comparing e_magic as a single 16-bit value, because the array indexing matches how the struct is already used here. The misleading comment also has to go.

A test should feed "MZ", "MX", "AZ" and "XX" headers. Only "MZ" should reach the NT check, and the other three should return ERROR_GETTING_CABOFFSET. Separately, zero-length extracted files now get created in _DestFolder, which is unrelated to this check.